This view no longer compiles against the app's current application class and fireplace-type enum. It still points its Application and View names at the old view-model classes, and it uses outdated fireplace-type member names. As a result, the "enable adapter" choice on the Honeywell and Gartavan warnings is broken. Both warnings should enable the right adapter again.

Right now the page aliases Application and View to classes in NorvaTro.Gfp.Hmi.ViewModels. Because of that, Application.FpScan and Application.ShowView resolve there, not to NorvaTro.Gfp.Application. That class is probably where the app's static entry points now live: the new tests reach ReplaceView and Gfp through it, and another view now calls Application.Surf on it directly. Inside NorvaTro.Gfp.Hmi.Views, the bare name Application should reach that class once the two aliases go. I keep the ViewWarning, Translation and ViewModel aliases, since other parts of the file probably still use them. I still need to check that nothing else in the file relied on the View alias. I also need to confirm that FpScan and ShowView exist on the resolved class.

The enum members also changed. The Honeywell adapter is now FpType.Bluetooth, and a new test shows that Bluetooth produces the Honeywell Gfp controller. The Wi-Fi member is now spelled WiFi. So the Honeywell warning's onYes enables Bluetooth, and the Gartavan warning's onYes enables WiFi. A test should pin down that confirming each warning enables exactly that adapter type.